When a requested language has no schema table, the game logs that it is falling back to the default file and reports the default language. However, it never actually loads the default schema, so schema strings end up empty. The fallback should really load the default schema so the UI still gets text.

Right now the engine table and the schema table behave differently. If LoadInto fails for the engine path, the code quietly tries pathEngine + defaultFile. If it fails for the schema path, the code logs an ERROR through GameManager.UI.ConsoleLog saying "Loading {1}.xml instead..." and sets language to defaultFile. It never loads anything into schema, though. The log message and the reported language both claim a fallback that doesn't happen. The comment even admits that the schema table stays empty.

The smallest fix is to call LoadInto(pathSchema + defaultFile, schema) inside that error branch, before setting language. That makes the schema side match the engine side while keeping the error log. The comment also needs updating to describe the new behaviour. I'm not checking the return value of the default load, which matches the engine fallback. If the default file is missing too, schema stays empty as before. A test should request an unsupported language and assert that schema holds the default entries and that language equals defaultFile.